When a HART transaction job runs without a master client, or the master client fails before the frame is sent, the job does not end with a clean communication error. The access to MasterClient sits outside the guarded block, so it throws before any error handling. Building the transaction log entry also dereferences MasterClient. The frame ends up with no proper answer and no log entry. The wanted outcome is that these failures are reported like any other failed transaction: an error state, a "no connection" communication error, and a logged transaction.

Right now the job subscribes messageReceivedHandler to MasterClient.MessageReceived and computes the timeout from MasterClient.PortOptions before the try block. If MasterClient is null, or PortOptions access throws, the exception escapes the job. The catch never runs, so SetError is not called and no transaction log is written. The finally would not help even if it were reached, because it unsubscribes through MasterClient unconditionally. CreateBaseTransactionLog reads MasterClient.PortOptions.Role to set IsPrimaryMaster, so even the catch path would throw again when the client is missing.

I'll move the subscription and the timeout computation inside the try, so every failure goes through the existing catch. In the catch I also set transactionInfo.CommError to COMMUNICATION_ERROR.NO_CONNECTION. That way the caller can answer the frame with a communication error rather than leaving it with nothing. In finally I unsubscribe only when MasterClient is non-null. With no client, nothing was subscribed. If PortOptions throws after the subscription, the unsubscribe still runs. In CreateBaseTransactionLog I use a null-conditional, so IsPrimaryMaster is simply false without a client. I could check for null up front and return early, but that would duplicate the error and log path the catch already has. Routing everything through the try keeps one failure path. communicationFinished.Close() stays in finally on every path. The code that turns CommError into a response document probably needs a look to confirm NO_CONNECTION maps to the "noConnection" answer.

A test should run a transaction with no master client and pin that the job reports TransactionFailed, that CommError is NO_CONNECTION, and that a log entry is written with ErrorCode.CommunicationError and IsPrimaryMaster false. The normal connect and transaction flows should still log Success.